The config loader always chops the last character off every value cell, assuming it is a carriage return. With files that use plain '\n' line endings, this cuts real data, so "5.0" becomes "5." and one-character values vanish. Values should stay intact whatever the line endings.

In both places where a sheet row is turned into a key and value, the code takes arr[1] and, if it is non-empty, calls Remove on its final character. The comment explains why: lines are split on '\n' only, so a "\r" is expected at the end. That assumption only holds for CRLF files. With LF-only files, and probably whenever the value is not the row's last cell, the last real character is lost. A value like "7" becomes empty, and the row is silently skipped by the following length check.

I'll replace the blind removal with TrimEnd('\r') in both spots, so only a trailing carriage return is stripped. I'm keeping the existing second emptiness check, since a cell holding only "\r" should still be skipped. I'll also reword the comment to match. Tests should cover CRLF and LF inputs, a one-character value, and a cell containing just "\r".